When a plain SQLite file is opened as a project, searching its records with both search text and a trait filter does not return only the rows that satisfy both. Forms and lists that combine a text search with a filter such as "height greater than 10" need to show only the records meeting every condition, or the filtered lists mislead users.

The generic SQLite storage builds each record's name from the table's text column and exposes the other columns, such as a REAL height, as traits. SearchRecords takes a RecordQuery whose SearchString and TraitFilters are meant to narrow the result together. The trait filter carries ChainLogic And, so it should intersect with the text match. I still need to read how GenericSqliteDataStorage builds the query. Probably the text and filter conditions are joined loosely, or one of them is dropped when both are present. The fix belongs in that query building, not in the callers, so every form and list benefits. Numeric comparison needs care too: the filter value is an integer 10 and the column holds REAL values like 12.5.

The test should pin this down on a tiny table: oak 12.5, ash 8, elm 20. A search for "a" alone matches oak and ash. Height greater than 10 alone matches oak and elm. Only oak satisfies both, so a union, an ignored filter or an ignored search text each produce a visibly different list. The test opens the file through LocalStorageInfo and looks up the height trait by name from GetRecordTypeTraits. That way it does not depend on how trait ids are generated. The related searches over a synchronizable project are covered separately.